Some local variable names in the control-flow graph builder are misleading. A variable holding a jump's label id is called `labelIndex`, even though it is a string key, and the real index is looked up from it. An exception marker item is called `se` in one spot and `marker` in another, which collides with the individual markers inside it. There is also a leftover `neighborBlock3`. I want the names to say what they hold, with no change in behaviour, so the branch and exception-handling code is easier to read and review.

In the branch handling, the code reads `Parameters[0]` of an `Avm2Command` as a string and stores it in `labelIndex`. It then uses that as the key into `_labelIndices` to get the integer `destinationIndex`. So the name promises an index while the value is a label id, and the actual index sits three lines below. I'll rename it to `labelId`, which matches the existing comment about jump parameters holding label ids after disassembly. The block found through `GetBlockAt` is called `neighborBlock3`. The suffix tells the reader nothing and hints at siblings that aren't in this branch, so it becomes `neighborBlock`. The predecessor/successor wiring and the `_processedBlockList` check stay exactly the same.

In the two exception-marker scans, the thing cast from `_list[i]` or `_list[j]` is an `AsExceptionMarkerItem`, a container whose `Markers` are individual `AsExceptionMarker` values. In one loop it's called `se`. In the other it's called `marker`, which pushed the lambda parameter into the awkward `marker1`. Naming the container `markerItem` in both places frees `marker` for the element itself, both in the foreach and in the `Any` predicate. The type checks, null checks and the `To`/`Target` conditions are left exactly as they are.

This is purely a rename of locals and a lambda parameter, so there's no new behaviour to test. I'll only confirm the renamed lambda parameter doesn't shadow another local of the same name in that scope, and that the build is clean. The existing CFG and exception-range tests, if any, should pass unchanged. The analyzer has the same naming issues (`lid`, `insAsmLabel`, a stray double semicolon), so I'll tidy those at the same time for consistency.